Several names in the add-in's domain and startup code are cryptic or misleading. Examples are a single-letter target point, a "MaxX" that actually holds a centre X, and fields named after Sentry or a "part analyzer" that hold something else. Rename them to say what they hold, so the placement math and the wiring read clearly, with no change in behaviour.

In this method the target point where a body gets moved is held in a local called `t`. It sits at the main body's bounding-box centre, shifted along X by `MaximumDimension * 1.5 * (index + 1)`, with Y and Z kept. The translation is built from that point minus the moving body's bounding-box centre. The comment explains it, but the name `t` says nothing. The sibling code that places suggestions uses `repairedBodyMaxXWithSpacing` for the same idea, and that name is wrong because the value is a centre, not a maximum. I'm renaming both to `targetPosition` so the two placements share one vocabulary. I'm not pulling the shared math into a helper. That would be more than a rename.

Nothing else in the arithmetic changes. Elsewhere I'm renaming `_partAnalyzer` to `_optimizationController` and `_sentryTracker` to `_errorTracker`. The test that reads the field by its string name must follow, or it breaks silently at runtime. The existing tests should pass without changes to their assertions.